Flags smaller than 82×52 pixels make Convert fail, and the help text tells users to pick a flag picture of at least that size. Any flag size should convert, including small ones, and the on-screen tip should no longer mention a minimum size.

The conversion path crops the top-left 82×52 of the loaded flag with Clone into a 32-bit ARGB bitmap. Clone throws OutOfMemoryException when that rectangle falls outside the image, so a 60×40 flag aborts the handler before any of its files is written. The crop was only ever a canvas, because DrawImage then scales the whole source over it. It also has a quirk: source-over blending lets the cropped corner show through wherever the flag is partly transparent.

I'll draw into a new transparent 82×52 Format32bppArgb bitmap instead. It accepts any source size, stays non-indexed for Graphics.FromImage, and keeps the flag's own transparency. I'll add an ImageAttributes with a TileFlipXY wrap mode so bicubic sampling at the borders doesn't bleed in transparency. The Convert_Click summary and the tip text both mention "too small" or the 82×52 minimum, so those need updating too. The other two size passes probably need the same change. Tests should check that a small flag converts and that a flag with transparency keeps it.